A rule violation can only report the name and type of the rule object it points at, and nothing marks violations coming from the new rule engine. Violations need their own overridable rule name and type, plus a way to tell new-engine violations apart, so reporting shows the right rule.

The violation class already carries a Rule reference and flags such as UnHandled. Anything that wants the rule's name or type has to go through Rule, which fails when Rule is null. It also gives the wrong answer when the violation should report a different name or type. That is probably the case for violations produced by the new rule engine, which may not have a matching rule object. I add RuleName and RuleType, each backed by a private field. The getter falls back to Rule?.Name and Rule?.RuleType when nothing has been set. Existing violations keep their current behaviour, and callers can override the values where needed. A plain boolean, IsNewEngineViolation, marks where a violation came from.

Edge cases: with no Rule and no override, both properties return null rather than throwing. Setting a property back to null restores the fallback. Tests should pin down the fallback, the override winning over Rule, and the null Rule case. Callers that read Rule.Name directly probably should switch to the new properties, and that still needs a look.